When a batch camera operation fails partway through, such as restoring factory settings, uploading a bin file or uploading other files, the grid is re-enabled and the user gets no message at all. The failure is hidden, and the user may assume every camera was updated. Any error that stops such a batch run should be reported to the user in a message box, and the UI should still unlock afterwards.

Each button handler in this view disables `grid`, runs a loop over the cameras inside a `Task`, and then attaches a `ContinueWith` on the UI synchronization context. That continuation only sets `grid.IsEnabled = true`. If `CameraUtil.StoreFactory`, `UploadFile_Bin` or `UploadFile_XXX` throws, the task faults, the continuation still runs, and the exception sits unobserved on the antecedent. Nothing is shown, and the remaining cameras in the loop are skipped without any notice. I want the continuation to check `x.IsFaulted` and, if it is set, show the message from `x.Exception.GetBaseException()`. That gives the inner exception rather than the `AggregateException` wrapper text. The grid must be re-enabled in either case.

I am keeping the handling in the existing continuation rather than wrapping each loop body in try/catch. That way one place covers the whole run, the dialog shows on the UI thread, and there is one message per run rather than one per camera. The same pattern has to go into the other views that use this continuation shape, including the shared batch runner with its `done` callback and the core-change view. A test should make a `CameraUtil` call throw and check two things: one dialog appears with the inner message, and `grid` ends up enabled again.